The move shop has two display bugs. First, when quick-fight fighters are sorted by weight class, middleweight fighters land in the lightweight list. Lightweight browsing then shows middleweights, and the middleweight list comes out missing them. Second, the knockout potential number shown for a stand-up move scales its per-level bonus against the stamina maximum instead of the knockout maximum. The number therefore disagrees with the knockout bar beside it. Both should be fixed so that each weight class lists only its own fighters and the knockout text matches the bar at every move level.

In the loop over AllAvaibleFighters, each fighter's FighterStats is checked for QuickFight and for its WeightClassString. The "Middleweight" branch currently calls Light_Weight_list.Add. That looks like a copy-paste slip from the lightweight branch. Every quick-fight middleweight ends up in the lightweight pool, and Middle_Weight_list gets no entries from that branch. The fix is to add to Middle_Weight_list there. I also want to check the lightweight and heavyweight branches, which sit just above this one, to make sure each targets its own list.

The second bug repeats in four places: the two swipe paths in the update logic and the two button-press handlers further down. At each place the stand-up move's display is set from its Moves component. KnockoutBar.fillAmount uses KnockoutValue / 2 over Max_KnockoutValueF, plus a level term of KnockoutValue / Max_KnockoutValueF / 20 times load_Level_Move_Int. StaminaCostText uses EnergyCost with Max_Base_StaminaCost, which is correct for stamina. KnockoutPotentialText, however, builds its level term from KnockoutValue / Max_Base_StaminaCost. That reads like the stamina line was copied and only the first operand was swapped. The printed knockout value therefore grows per level at a rate set by the stamina maximum, not the knockout maximum.

The smallest consistent fix is to use Max_KnockoutValueF in that divisor, matching the bar's level term. I considered pulling the repeated Moves lookup into a local variable or helper, since the expression is huge and appears several times in each of the four places. That would make future slips less likely. I'll leave it for now: this fix should stay narrow, and restructuring four near-identical blocks risks changing behaviour I'm not trying to touch. The text still adds KnockoutValue / 2 as an absolute number plus a small level increment rather than a fraction. That mixed scaling is pre-existing, and I won't reinterpret it here.

On edge cases, load_Level_Move_Int at level 0 makes the level term vanish, so the old and new text agree there. The difference only appears at higher levels, which is why it could slip by. If Max_KnockoutValueF were zero the division would misbehave. The bar already divides by it, though, so this fix adds no new risk. For the weight-class list, a fighter whose WeightClassString is spelled differently still falls into no list, and that is unchanged.

The GroundMoves panel says its bars work as on the stand-up panel, against Moves_Custom's maxima. Anything it computes for knockout should use Max_KnockoutValueF too, and I should glance at it for the same copy slip. Load_Moves and the fight code read saved levels, not the displayed text, so they shouldn't need changes.

A test should build a small set of quick-fight fighters, one per weight class, run the sorting, and assert that each list holds exactly its class. In particular, the middleweight must appear in Middle_Weight_list and not in Light_Weight_list. For the knockout text, a test should pick a move with known KnockoutValue, set a nonzero level, trigger both a button press and a swipe, and check that the text equals KnockoutValue/2 + (KnockoutValue/Max_KnockoutValueF)/20 × level, rounded by "0" formatting. It should also check that StaminaCostText still uses Max_Base_StaminaCost.